In the hangar menu, tapping the opposite arrow while the tank carousel is still sliding starts a second slide from a mid-slide position. The tanks end up off-centre. The same happens right after the menu loads and slides to a saved tank. While a slide is running, arrow taps should be ignored, so the selected tank always settles in the centre.

Today `NextTank` disables only `nextButton`, and `PrevTank` disables only `prevButton`. The opposite arrow stays live during the tween. Clicking it mid-slide changes `currentTankNum` and starts a new slide from wherever the tanks happen to be. `MoveToCurrentTank`, which runs when the menu loads and slides to the saved tank, disables neither arrow. I could queue taps or kill and restart the tween. It is simpler, and it matches how the code already guards against repeated taps, to disable both arrows in `NextTank` and `PrevTank`. `MoveToCurrentTank` should do the same whenever `currentTankNum != 0`. At index 0 there is probably no slide to wait for, and disabling the arrows there could leave them stuck.

I still need to check that the tween-complete path re-enables only the arrows valid at the new index. The test expects `next.interactable` to be false on tank 2, which is probably the last tank. The test should click `PrevTank` partway through a `NextTank` slide and assert that `tanksList[2]` ends at local x of about 0, with `next` still disabled. After `Play.Restart("MainMenu")`, it should click `PrevTank` during the load slide and assert that tank 2 is still centred.